Two spots in this class keep throwaway locals that add nothing. One is the object in `GetFiguresClass` that is returned at once, and the other is the parsed integer in the number-reading loop. The code should read more directly, with the same output and the same exception behaviour.

`GetFiguresClass` builds a `Figures` into a local named `fir` and then returns it. In `GetFiguresDataClass`, the loop takes the first token of each line after splitting on `separator` with empty entries removed. It runs `Convert.ToInt32` on that token, stores the result in `a`, and then adds `a` to `num`. Neither local is used again, so each can be folded into the expression that uses it. This is purely a readability cleanup, and no restructuring of the method is needed.

Inlining keeps the evaluation order the same. The conversion still happens inside the `try`, so a bad token or an empty split still throws there and lands in the existing catch. A failed conversion still adds nothing to `num`. The early exit, which sets `i` to `lines.Length` once `num.Count` reaches 5, is untouched. A test should confirm that only the first five parsed values are collected and that malformed lines are still skipped.